A fruit box always launches its berries from its own centre, ignoring any spawn points set on it. That makes it behave differently from other spawn boxes and leaves designers unable to choose where the berries leave from. Fruit boxes should fly berries from their configured spawn points, like the other spawn boxes.

Right now FruitBox overrides Awake, calls base.Awake(), and then sets spawnStartPoints to a one-element array holding its own transform. Any spawn start points assigned on the prefab or set up by SpawnBox are thrown away, so every berry starts at the box's centre. The fix is to delete that override so FruitBox keeps whatever spawnStartPoints SpawnBox and the prefab give it. I also reword the class summary to say the berries come from its spawn points.

The risk is a fruit box prefab with no spawn points assigned. Before this, the override covered that case. I still need to check whether SpawnBox falls back to the box's own transform when the array is empty, and I need to check the fruit box prefabs. A test should open a fruit box and assert that each berry begins its flight at one of the configured spawn points, not at the box's position.